When the IDE is started from the command line with /RUN and that run fails, for example because the solution file named after -s does not exist, the error dialog appears as it should. Once the user closes it, though, there is no assurance that pressing Run in the main window runs the solution that is actually open. Run must work normally after such a failure and produce that solution's usual output. Nothing checks this today, so any regression would go unnoticed. A test should cover the case so it stays fixed.

The startup tests all go through StartWith<T>. It hooks RunCommandLine to the main window's Shown event and polls on a timer. If a dialog of type T appears, the helper records its text, closes it and stops waiting. Otherwise it keeps polling until the output file holds the expected text or 60 seconds pass. Once a dialog has been seen, the wait ends at once, so no test can say "the command line failed, now do something in the IDE and check what that produces."

I'll give StartWith an optional Action<MainForm> afterDialog, defaulting to null so the existing callers behave exactly as before. The tick that finds the dialog still closes it and returns. On a later tick, if a dialog was seen and the callback hasn't run yet, it runs once, guarded by a flag. After that the usual wait resumes: it continues while the output is not yet expected and the deadline hasn't passed. The deadline is still measured from the start, so it covers both phases.

I considered clicking Run from inside the dialog branch itself, but the dialog would still be up there, and acting on the main window while a modal dialog is open can block or misbehave. Waiting for the next tick means the dialog is gone and its modal loop has ended. The one-shot flag matters because the wait keeps ticking after the callback, and pressing Run twice would corrupt the output being checked.

The new test works as follows. It builds a project with RunTests.MakeProject under a Business licence, then starts with -s pointing at a missing.dpsln in that folder, plus /X=7 and /RUN. The callback clicks StartExec_BarItem, which it reaches through ViewHost.Field<BarItem>, so I need the Tests.Controls and Syncfusion XPMenus usings. The test checks two things. First, the error text names missing.dpsln, which shows the failure came from the bad path. Second, the output file ends up equal to the expected "old" line followed by the three data rows, which shows Run ran the open solution. If the output never matches, the helper only stops at the deadline and the final assertion fails.